When a user pushes an appendix attachment to the server, the app says "Pushed to Server" even if the server rejected the upload, for example because the stored access token is no longer valid. The user then believes the file is safe on the server when it is not. The confirmation should appear only for attachments the server actually accepted, and it should name each one.

Right now the push flow for appendices probably shows its success message once the upload is attempted, without checking what the server returned. A rejected request, such as one made with a revoked token, still gets reported as a success. The "already pushed" and "offline" messages already behave correctly, so the gap is a request that reaches the server but is refused. I want the message built from the attachments the server confirmed, with each one named as "name: Pushed to Server". A rejected push should produce no success line at all. I prefer this to one blanket success or failure message because a push can cover several files, and naming the accepted ones tells the user exactly what landed. The push handler's result handling needs a look, so that a failed response is no longer treated as done.

The existing test should grow to pin this down. It first stores a login whose access token is replaced with "revoked" through ISharedVariables.SetLoggedUser, adds a camera attachment, and answers "Push to Server". It then asserts that no "Pushed to Server" text is shown. Next it restores the real token, pushes again, and expects the message to carry the file name. Only after that should the attachment's circle turn green and the existing already-pushed and offline checks run. This also guards the edge case that a failed first push must not mark the file as pushed.